The lottery tests each repeat the same two steps to get at the lottery window, and they look the window up before pressing the HUD button that opens it. If the window is inactive or not yet created until that press, the lookup can come back empty or point at the wrong state, so the tests depend on setup order rather than on how a player opens the lottery. All lottery tests should open it through its button, then take the window that opened, in one shared way.

Three tests in QuestTests open the lottery with the same pair of statements. First they call Object.FindObjectOfType for Lottery.LotteryGUIFrameWindow, and only then they assert that GameHost.Press("LotteryButton") succeeds. They are the test that checks the "5" on the welcome StartButton, AClickElsewhereDisarmsTheTwoClickConfirmButton, and the one that clicks StartButton twice and uses the GamePanel. FindObjectOfType in Unity skips inactive objects. So if the window is hidden or not yet built until the button shows it, the lookup probably returns null, or whatever happens to be active then. The tests work only because of the state the village leaves behind, not because the button opens the window.

I want one small static helper beside ReadyCards. It presses the button, asserts the press, and only then finds the window and returns it. Each of the three tests calls it in place of the two lines. One alternative is to keep the order and search inactive objects too. I reject it, because that would hand back the window without showing that the HUD button opens it, and opening the lottery from the button is what these tests rely on.

The press assertion stays inside the helper. A missing or disabled LotteryButton still fails the test at that point, not later with a null reference. Nothing else in the file has to change. I should probably search for any other lottery test that still looks the window up first and switch it too. After the press, each test goes on to read window.LotteryManager and its WelcomePanel or GamePanel from the returned window. So a window that did not open fails right there, and every test now also covers opening the lottery through the button, which is the order I want them to pin down.